On the spin-wheel screen, diamond balances above a quadrillion (10^15) are shown with the trillion suffix, so 2500000000000000 reads as thousands of "T". They should use their own suffix, "P", so 2.5×10^15 shows as "2.5P". This keeps large balances readable and consistent with the rest of the abbreviation scheme.

Right now ZhuanPanRotate formats ZuanShiMoney with a chain of independent `if` blocks. The one for values above 10^15 builds a string with the suffix "G" and assigns it to moneyNum.text. The next block, for values above 10^12, is also a plain `if`, so it runs afterwards for the same value and overwrites the text with the "T" form. The 10^15 tier therefore never shows. Its suffix is also wrong: "G" is not the letter for 10^15.

I'll change that suffix to "P" and make the 10^12 check an `else if` of the 10^15 one, so only one of the two runs. That's simpler than reordering the blocks, and it keeps the existing Substring formatting, which keeps the integer part plus the dot and one decimal. Both comparisons stay strictly greater-than, so exactly 10^15 still formats as T. A wheel test should set ZuanShiMoney to 2500000000000000, load the ZhuanPan scene and check that ZuanShiNum reads "2.5P". Whatever smaller tiers follow the T branch still need a look to confirm they don't overwrite these two.